The carry-forward calculation for the 502A investment, for both self and spouse, fails when the deduction box is empty or holds text that isn't a valid number. It should not crash. A blank or unparsable deduction should count as zero, so the full investment carries forward. Users often leave the deduction field blank, so this case matters.

Today, for self and for spouse, the carry-forward amount is the floor of the investment minus the floor of the deduction. Both values go through Convert.ToDouble on the trimmed text box contents. The block is only entered when SetDoubleValue on the investment text is greater than zero, so the investment side has already been checked. The deduction side has not. An empty txt_amtdeductionunder502aself2 or txt_amtdeductionunder502aspouse2 therefore makes Convert.ToDouble throw a FormatException.

The fix is to run the deduction text through SetDoubleValue, the helper the guard already uses for the investment. It probably returns 0 for blank or bad input, though I should confirm that. I'll leave the investment parse as it is, since the guard protects it. The existing rule that a deduction at or above the investment shows 0 rather than a negative stays in place.

Tests should cover self and spouse separately:
- a blank deduction with investment 8,000 carries forward 8,000
- deduction 5,000 gives 3,000
- a deduction larger than the investment shows 0